The test driver `Play` can only bring a game to day 1. That leaves the final day untested: the vote to exile a player, the helicopter escape and the outro. Tests need a quick, repeatable way to play through days 1 to 5 and stop at the final-day intro.

`Play` already has `ToDay1`, `ToVote`, `Teleport` and `Run`. Each daily vote has all four players press Menu. After the intermediate screens, another round of Menu presses lets the leader finalise the rations. Doing that five times should leave the game on day 6 in the final-day intro. The catch is hunger: if nobody eats, the group passes out by day 3 and is probably lost before day 6. So on day 1 I teleport player 1 next to Container1 at (4.5, 0) and press Action1 eight times to pool its food, then move him back to (1, -1).

I write this as one helper rather than repeating the sequence in every final-day test. The fifth day must skip the trailing "wait 3.4" and the second round of Menu presses, so the helper stops right at the intro. That matters because the tests then check the intro canvas and player positions before waiting 3 seconds for the final vote. Tests should pin down that `currentDay` is 6 and that the state is `GameStateFinalDayIntro`. The exact waits and the container's position still need a check against the scene and state durations.